The self-test's finishing run records its last progress value in a way that can lag behind the run. That value may be stale, missing or out of order when it is read after the run returns, so the test can report wrong progress. It should hold the final value reported.

The finishing run in SelfTest passes Converter.Fix a new Progress<double>(v => last = v). Progress<T> does not call its handler inline. It posts each report to the SynchronizationContext captured when it was built, or to the thread pool when there is none, which is probably the case in a self-test. Reports can therefore land after Fix has returned, or arrive out of order, and whatever later reads `last` may see an earlier value or none. The run itself is fine; only the bookkeeping races.

I want an IProgress<double> that runs the handler on the reporting thread before Report returns, so `last` is set by the time Fix completes. I'll use a small SyncProgress wrapper and add it if the project lacks one. Adding a delay or a wait would only hide the race. It is worth checking whether other self-test runs use Progress<double> the same way. A test should check that, right after a successful finishing run, `last` equals the final value Fix reported.